The online room test stops too early. It only makes one raise and then checks the room's status, so nothing proves that a trading room can be played to the end the way the panel plays it, or that the finished room's draft reaches the game. I want the test to drive both seats from the panel's own view of each phase until the room completes. It should then check the players' colours and gold, that the downloaded template matches what the room showed, and that importing it saves the template file in the game's user folder.

Today the test in `RoomTests` creates a room from the first preset and joins a second player. It readies both seats and has the host send a single raise of 100 on slot 0. It then asserts that the guest sees role `player2`, status `full` and preset `Classic`, plus the room_full refusal for a third joiner. After that it moves on to the saved seat proof. The bidding itself is never exercised past that one raise. Completion, the participant summary and the import into the game are never tested.

I want the test to act as the panel does rather than hand-write a fixed list of actions. The panel decides what to send from `TradingPhases.Build` over the room and the asset list. So the loop reads the room as the current seat, builds the phase and takes what it offers. If there are choices, it sends the first one, or the first `Multi` of them when the phase asks for several, under the choice's field name. If not, it falls back to the `trade_raise` or `trade_pass` command body. Which of those it picks depends on whether the slot's `lastRaiser` is already a string. Raises get fixed amounts, 200 for the host and 100 for the guest, so the outcome is deterministic. The host becomes "Dara", probably so the names and amounts read consistently in the comment. I drop the old manual raise so that the loop owns all actions. The status right after both ready is then expected to be `bidding`.

Some edge cases. Seats alternate by turn parity. The loop is capped at 40 turns so a stuck room fails the test instead of hanging. When neither a choice nor a matching command exists, the body is null and nothing is sent. The loop condition tests the room read at the top of the previous turn, before that turn's action. So it runs one more pass that re-reads the room, finds it completed, and sends nothing. That leaves `room` fresh for the assertions. I should still check that `TradingPhases.Build` copes with a completed room and that indexing into `slots` behaves at a phase index with no slot.

For the end state, `TradingParticipants.Build` over the final room gives the players as the panel would show them. I pin the status `completed`, the first player as `red`, and a net of -100. Then I fetch the template through `DraftClient` using `server.Http`. Its players, ordered by owner, must match the participants' name, hero and net as `Name`, `HeroSid` and `GoldDelta`. That ties what the room showed to what the draft contains.

Last, the import. A `StandInGame` is started and imports the download. The file `MapTemplates/user/QuavoNor - Jebus Cross - {code}.rmg.json` must hold exactly the downloaded JSON. That needs the `QuavoNor.Tests.Plugin` namespace imported. The game is disposed in a using block so its temporary state does not leak into the seat-proof part that follows.

Other pieces may need a look. The server fixture has to allow a room to finish and serve `/api/bid/assets` and the template. `TradingPhases` and `TradingParticipants` must be reachable from the test project. The test should pin down three things: that a room driven only by the panel's offered actions completes within the cap with the expected colours and gold, that the draft matches what the players saw, and that the import writes that draft byte for byte.